The check for whether a finish surface projects onto a floor gives wrong answers once the two elements are placed differently. The floor's box is placed with the surface's transform instead of its own, so a floor moved away can still count as under the surface. Once a rotation is applied, a floor that really is under the surface can fail to match. Each element should be placed by its own transform.

Right now the function takes a surface transform and an element transform, but it maps both bounding boxes through surfaceTransform, and elemTransform is never read. The mapped Max and Min are then used as they are. A half turn about Z makes the mapped "Max" smaller than the mapped "Min" in X and Y. The containment test, which checks whether the surface's centre lies between elemMin and elemMax, can then never succeed. The fix is to map the element's box through elemTransform and then build elemMax and elemMin from the per-axis max and min of the two mapped corners. I don't need to sort the surface corners for this, because only their midpoint feeds centerXY, and a midpoint doesn't change when the two corners swap.

The tests should pin down both faults using the existing finish 121 over slab 120. The first case keeps the surface at identity and moves the slab 30 ft along X, and the check must report false. The second case turns both elements half round about a point in plan with the same transform, and the check must still report true. The second case fails today because the element's corners stay unsorted after the rotation.